The delegate factory class carries a block of static delegate fields with cryptic two-letter names (da through dn) that nothing appears to use. They clutter the class and make it harder to read. The class should keep only its real state, with no change in behaviour.

Today DelegateFactory keeps a dictionary mapping each Type to a DelegateValue, which builds a Delegate from a LuaFunction, and its static constructor calls Register(). Next to that dictionary sit fourteen static fields, da through dn. They are typed as Unity callbacks (Application.LogCallback, Camera.CameraCallback, UI.InputField.OnValidateInput and others), CSFunction, the U8SDK login/logout/auth/switch handlers and Action<U8SDK.SDKPayParams>. The names say nothing about their purpose, and they look like leftovers. I'm deleting the fields and the stray blank line after them, not renaming them, because giving meaningful names to dead state only keeps the clutter. This matches the local-variable renames going into other files.

Before deleting, I need to search the whole project, including Register() and any per-type helpers, for reads or writes of these names. One remaining reference would break the build. The dictionary and the constructor stay as they are. The checks are that the project compiles, and that a Lua function can still be turned into, say, a UnityAction or a U8SDK handler through the factory.